The promotions test only proves that a promotion created in its form is saved with the right product, discount and quantity limit. Nothing checks that the promotion actually works when selling. Nueva Venta should give the promotion's discount while the sale stays within the promotion's remaining quantity, and paying should use up that quantity and record the sale under the promotion. Once a sale goes past what is left, it should get no discount and the user should see a warning. This matters because a broken quota means wrong prices at the till.

The promotion test creates a product with Alta(codigo) and discards the result. It then fills frmPromociones with a 15 % discount that controls quantity with a limit of 3, and checks the saved ProductosPromociones row. That proves persistence only. To sell the product I need the product object back, and I need stock on it, so the call becomes Alta with a stock of 10. The promotion then runs through Nueva Venta using the helpers VentasTests already has: AbrirVenta, Escanear, Linea, AbrirPago and Pulsar. I drive the real form rather than calling pricing code directly, because the quota logic probably sits in the sale form and its payment step.

What the test should pin down is this. Two scans give a line of quantity 2 at 15 % off with a total of 170, which probably means a unit price of 100. Paying leaves the promotion row with a quantity of 1. It also writes exactly one ItemPromociones row for the promotion name, with the product, quantity 2, discount 15 and total 170. Then comes the edge of the remaining quota. Scanning once more gives quantity 1, which still fits the 1 left, so the 15 % remains. A fourth scan goes past what is left, so the discount drops to 0. The last message must read "Atención: El producto " plus the description plus " supera la cantidad de promoción aplicable".

The later scans reuse the same venta form after payment. I am assuming the form resets to a fresh sale once payment is done; the discount asserts will catch it if that is wrong. At the end I close the form so no window stays open for later tests. Nothing outside this test needs to change for it.